Removing a CT-e job from the CT-e jobs screen fails when no executor runs that job. The user selects the row in the CT-e job grid, clicks Remove and confirms, but the job is not deleted. The remove path fails before it reaches the service, so the job stays in TBNDDJOB. A job that was created but never assigned to an executor should be removable like any other. Otherwise such jobs build up and cannot be cleaned up from the console. Removal through the screen should work for these jobs, and a regression test should cover it.

In the CT-e 2.0 jobs control, the remove handler first works out an instance id and then calls `this.service.RemoveJob(job.id, new long?(instanceId), kind)`. Entry kinds (EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe, ReceiveEmail) take the id from their `EntryExecutor.EntryInstanceId`. Every other kind reads `job.ThreadTORRELIOJob.ConnectorInstanceId`. The comment there already says this branch has just checked `ThreadTORRELIOJob` to be null. So for a plain CT-e job that no executor runs, the code dereferences a null `ThreadTORRELIOJob`. The handler throws, and `RemoveJob` is never called.

The service signature already takes a `long?` for the instance id, and the call already wraps the value in `new long?`. The real fault is on the caller side: it forces a non-null `long` out of an object it knows is absent. I will make the local a `long?` and read the non-entry value with `job.ThreadTORRELIOJob?.ConnectorInstanceId`. For these jobs that yields null, and I pass it straight through. I could instead return early or skip the service call when the thread is null, but that would leave the job in the database, which is exactly the bug. Inventing a placeholder id such as 0 could also make the service act on an instance that does not exist. Passing null states plainly that there is no running instance. I still need to look at what `RemoveJob` does with a null id for the CT-e kind, to be sure it deletes the job rows rather than skipping them. The entry branch is unchanged, and the CTe-only grid row deletion after the call stays as it is. I will reword the comment to say that no instance id is passed for these kinds.

Edge cases. An entry job with a null `EntryExecutor` would still throw, but that is a separate path and I am not touching it here. A non-entry job that does have a thread keeps passing its `ConnectorInstanceId` exactly as before, only now as a nullable.

The test has to build a realistic, stored CT-e 2.0 job without any executor. I will store a file input connection, a CT-e connection with every endpoint and header version filled, and a file output connection. Then I will store a `TorrelioCteJobVO` with `VersionDll` "2.0" and kind CTe, linking the CT-e connection as the group's output and the file output as a link component. `GeneralSettings.Instance.Load()` has to run before `InsertTorrelioJob`, probably because the insert reads settings. I will keep the job and file-output builders as small helpers in the test class so later tests can reuse them. The CT-e endpoints only need to be a local placeholder, since nothing is sent.

The test itself opens the screen through `ConsoleScreen.Open` with `TabDataManager.NewTORRELIOJobControl`. It waits for `cteJobGrid` to be listed, selects the row by the unique name, and invokes `manager.RemoveData` while answering yes to the confirmation. The assertion must go to the database, not the grid: a count of zero in TBNDDJOB for that JOBNAME. Checking the grid alone would pass even if only the row vanished and the service removal never happened.